When no date filter is configured and `Wejscie.Zam.Data` is empty or null, order export treats it as an active filter and re-imports orders that already exist in the ERP. Only an explicit date value should trigger re-import of existing orders. An unset date should behave like "0", so duplicates aren't produced.

Today the loop calls Check with the external order id, the CheckERPNumber flag, the prefix and order_id, and gets back itIsOrder. It then enters the import block when itIsOrder.Id is 0 or when Wejscie.Zam.Data differs from "0". The comment there says a set date filter means existing orders are imported again, with their ERP id going into KluczObcy. The trouble is that "differs from "0"" also holds for an empty string and for null. So a configuration that never sets a date ends up in the re-import path, and every already-known order is sent again.

I'll narrow the condition so that empty or null counts the same as "0", using string.IsNullOrEmpty in front of the existing comparison. I'm keeping the "0" sentinel rather than changing how Data is stored, because the settings probably still write "0". I'll leave whitespace-only values alone.

A test should pin down three cases. With Data set to null, "" or "0", an order whose Id is not 0 is skipped. With a real date, that order is still imported. An order with Id 0 is imported in every case.